Reading the macro description for some actions (Logo, Sound, Cash drawer) can go wrong. If nothing has been chosen yet, the description indexes with -1. If the Cash drawer time was picked under one emulation and the emulation is then switched to one with a shorter time list, the old selection points past the end of the new list. Both cases should instead produce a sensible description. For Logo and Sound that is empty, matching the empty SelectedItem. For Cash drawer it is the time that is actually sent. A stale selection should be cleared.

Right now the cash drawer command's MacroDescriptionCommand indexes parameterList_escpos, parameterList_1 or parameterList_2 directly with parameterIndex. It assumes the index is valid. Two things break that. First, parameterIndex is -1 when nothing is selected. Second, the Emulation setter only assigns emulation, even though CreateParameterList depends on emulation and drawer, so an index chosen under StarLineMode can run off the end of the ESC/POS list. For the second case I clear the selection in the setter whenever parameterIndex is at or beyond CreateParameterList().Length. Clamping would silently pick a different time. Clearing is honest and leaves SelectedItem empty. For -1, the description should name the first entry, because that is probably the pulse time MacroCommand falls back to. The test's expected bytes, "10msec" with no selection and "50msec" after the reset, fit that. An empty description would misdescribe what gets sent.

The Logo and Sound descriptions have the same -1 problem. There, the description should simply go through SelectedItem, which already yields empty with no selection, so the two stay consistent. Tests need to pin down three things: the empty description for Logo and Sound, the first-entry description for the cash drawer with no selection, and that switching 1200msec from StarLineMode to ESCPOS clears SelectedItem while MacroCommand and the description both reflect the first ESC/POS entry.